The UI code is full of redundant upcasts, such as casting SavedVersionsNotice to HeaderedContentControl just to set Header, or casting controls to UIElement or FrameworkElement to set Visibility or ToolTip. These casts add noise and hide each control's real type. Properties should be set directly on the typed members, with no change in behaviour.

In the strategy chooser, the saved-versions notice sets its header through a cast, ((HeaderedContentControl)SavedVersionsNotice).Header, right after setting Visibility directly on the same field. Presumably SavedVersionsNotice is already declared as a type that derives from HeaderedContentControl. If so, the cast is a no-op upcast. Dropping it leaves the member lookup and runtime behaviour the same, and the header still reads "{issues.Length} older saved version(s) need validation before reuse". The same pattern appears in the execution workspace and broker settings code. There, Visibility, IsEnabled, ToolTip, SelectedIndex and Checked/Unchecked are reached through UIElement, FrameworkElement, Selector and ToggleButton casts, so I'll remove those casts together for consistency.

The risk is a field whose declared type does not actually derive from the cast target, or a property hidden by a "new" member on a subclass. In either case removing the cast would fail to compile or would bind to a different member. I need to check each field's declaration before I trust the compiler. No runtime logic changes, so existing UI tests should still pass. A test worth keeping pins down that the notice header and visibility follow the issue count.